The WinForms UI tests crash the whole test process from time to time. After a window closes, its fonts are finalized on the finalizer thread, and libgdiplus can corrupt its heap if the test thread draws at that moment. Cleanup between tests has to stop this race so that runs stay stable.

The cleanup helper currently finds the current thread's message queue through reflection, reads its private timer_list, and stops every System.Windows.Forms.Timer in it so no stray ticks fire after a test. It does nothing about objects that closed windows leave behind. Their fonts stay unfinalized until the GC runs on its own schedule. The finalizer thread then deletes the GDI+ font while the UI thread may be painting the next test's window, and under libgdiplus that concurrent access can corrupt the heap and kill the test process.

I'd rather not hunt down and dispose each font. They belong to the forms and controls, and that approach would be fragile. Instead, right after the timers stop, I force GC.Collect and then GC.WaitForPendingFinalizers. That way the finalizers run while this thread is blocked and cannot draw. The cost is slower cleanup. A comment in Turkish should explain the reason. Because the crash is intermittent, a test cannot reliably reproduce it. What matters is that repeated window open/close cycles no longer take the process down.